The Quick Add form-designer code has accumulated using directives and type aliases it no longer uses, including ones for the reference explorer, icon and resource services, ComponentTools utilities, and two ButtonType aliases. Please trim these so the file lists only its real dependencies, without changing any behavior.

The file imports NorbeTix.UI.ReferenceExplorer, DecisionsFramework.ServiceLayer.Model, NorbeTix.UI.Design, the ResourceManagement and Icons service namespaces, and ComponentTools.Utilities. It also defines ReportButtons and SilverButtons, which alias the two ButtonType enums from DecisionsFramework.Design.Report and NorbeTix.UI.Forms. As far as I can tell, nothing in the Quick Add code uses any of these any more. That makes its real dependencies harder to read, and it probably ties the file to ComponentTools for no reason. I delete only these directives. The RichTextEditor alias stays, and so do NorbeTix.UI.Forms, Providers, Tree, LocalServices and the page handlers, because they are still in use.

The main risk is extension methods. Dropping a namespace can quietly remove an extension that some call relies on, and ComponentTools.Utilities is the most likely place for one. The compiler will flag that, so a clean build of the designer project is the check I need. If any code still writes bare ButtonType, I also need to confirm it binds to the intended enum. No runtime behavior should change, so there is nothing for a unit test to pin down here.